The weekly device schedule page should render each day's row from the cell the page already builds in code. A day-row template looked up by resource key throws whenever that key is missing from both the page's and the application's resources. The week view must load reliably regardless of how resources are registered.

Today the page has a private FindStaticResource helper. It checks the page's Resources first and otherwise indexes Application.Current.Resources directly, so a key absent from both throws from the application lookup. The page already has CreateDayScheduleCell, which builds the day row as a ViewCell. Other parts of the app, such as the App control template and the popup dictionary, are also moving toward constructing their templates in code. So the right source for the daily schedule row template is that builder, not a key-based lookup.

I'll add LoadDailyScheduleDataTemplate, which simply returns CreateDayScheduleCell(), and drop the page's own FindStaticResource. Before removing the helper, I still need to check whether anything else in this page calls it, or whether a shared version exists elsewhere that those calls would pick up. A test should confirm that the week page builds its day rows through the new loader, and that opening the page no longer depends on a resource key being registered.